The play-mode test classes each carry their own copies of the same small helpers: finding the live gobbos, building a mouse-aim command at an enemy, reading a HUD line, waiting for a screen, picking a starting item, reading the damage ledger, and spawning a test gobbo. SpellTests also hosts a static helper class that SystemTests reaches into, and callers there have to pass the run delegate around by hand. The duplication invites drift between copies. I want these helpers to live in one place that every host-driven test can use directly, with no change to how any test behaves.

Today the SpellTests file ends with a static class, Combat, labelled "Helpers shared by SpellTests and SystemTests". Its methods take a System.Func<string[], string> for the run command, so call sites read Combat.PickStartingItem(Run) and Combat.PlayUntil(Run, shown). SpellTests then wraps several of these again in private one-liners (PlayUntil, Hud, Gobbos, Ledger, Gobbo) so its own tests can call them bare. Meanwhile MoveAndAttackTests and FieldTests each define their own Gobbos() and Aim(Enemy). SpellTests and SystemTests have no Aim at all, so each spells out the string.Format with CultureInfo.InvariantCulture inline, and that is the only reason they import System.Globalization.

Every one of these test classes already derives from HostTest, which owns Run, StartRun and Find<T>. That makes HostTest the natural home. Members there can be protected. The ones that need the run loop (Hud, PlayUntil, PickStartingItem) become instance methods that call Run directly, so the delegate parameter goes away. The stateless ones (Gobbos, Aim, Ledger, Gobbo) become protected static. I prefer this to keeping Combat and only adding Aim to it. A separate static class keeps the awkward delegate-passing, and its home inside SpellTests is arbitrary for code that SystemTests and others depend on.

The bodies move over unchanged. PlayUntil still polls "show" once per "wait 1" for up to 120 iterations and then asserts that the text is present. PickStartingItem still waits for "ITEM DRAFT", takes the first titleText line that does not contain "Pet", and clicks ReplaceItem1Button. Gobbo still clones the inactive "Goblin" template at y = -7, calls Setup(100, 1, 1f, type), and keeps its optional GobboType parameter, which SystemTests uses for the boss. Inside HostTest I must write UnityEngine.Object explicitly, since HostTest imports System and a bare Object would be ambiguous. HostTest also needs using directives for System.Globalization and System.Linq. Aim keeps the invariant culture, which matters on machines whose locale uses a decimal comma; otherwise the mouse command would get malformed coordinates.

Next comes cleaning up the callers. SpellTests loses its wrapper methods, the Combat class, and the System.Globalization using. Its Combat.PickStartingItem(Run) calls become PickStartingItem(), and its inline format becomes Run(Aim(target)). SpellTests keeps Health and Named, which are specific to it. SystemTests swaps Combat.* for the inherited members, uses Aim(gobbo), and drops System.Globalization. MoveAndAttackTests and FieldTests drop their private Gobbos and Aim. If a subclass kept a same-named static, it would only hide the base one with a warning, but leaving copies would defeat the point. FieldTests still uses System.Globalization, fully qualified, in its Wait helper, so that stays. I should check that no other test class defines a conflicting Hud, PlayUntil or Ledger with a different signature, because it would now hide the inherited member.

One subtlety is the Gobbo default parameter. SpellTests previously wrapped Gobbo(float x) without a type argument. Now its calls resolve directly to the base method with the default GobboType.Normal, so the behaviour is the same.

No new tests are needed, because this is a pure refactor. The existing suites are the check: the spell draft and cooldown test, the system gate test, the tree test, and the status-cap test should all pass exactly as before. The Dispose check that Engine.Exceptions is empty still guards each run.